The discovery services give the rest of the system no way to ask them for storage operations, such as getting a presigned URL for an object. Every discovery service should answer these storage requests over the event bus while it runs, using the same Redis connection and event bus it already has, so the same behaviour is available across all storage types.

Right now this Program registers IConnectionMultiplexer as a single instance, then EventBusService as the implementation behind IEventBusService. The only hosted work is discovery. To serve storage requests I need StorageRequestsHandler running as a hosted service, and it probably depends on a cache wrapper and on the presigned-URL-capable event bus interface. I register ICacheWrapper as a singleton built over the multiplexer I already connect, so no second Redis connection is opened. The obvious move would be a separate AddSingleton<IEventBusServiceWithPresignedUrlSupport, EventBusService>. That would create a second EventBusService with its own state and possibly its own bus connection. So I register the concrete EventBusService once and forward both interfaces to it through GetRequiredService.

The other discovery Programs need the same three changes. Four of them build CacheWrapper from the provider and not from the local multiplexer, which gives the same result. A test should resolve IEventBusService and IEventBusServiceWithPresignedUrlSupport and check that they are the same instance. It should also check that the host builds with StorageRequestsHandler's dependencies resolvable.